Changing a group's id currently also rewrites schedule events, so the group editing code reaches into schedule data it should not own. Renaming a group's id should only update the group and the room channels that target it. Any schedule follow-up belongs to the schedule side.

Today ChangeGroupId looks up the group by its old id and gives it the new id. It then walks every area, room and channel assignment whose TargetType is Group and whose TargetId equals the old id, and points them at the new id. After that it calls systemData.Schedules.ChangeGroupId before raising EventGroupsUpdated. That last call ties the group view model to the schedules model. The doc comment also promises schedule events get repointed. I want the method to be responsible only for the group and its room channels, so I am dropping the schedules call and rewording the summary to match.

Any remaining need to keep schedule events consistent has to be handled where schedules are managed. That means every caller of ChangeGroupId, and Schedules.ChangeGroupId itself, still needs a look. Otherwise a schedule could keep pointing at a group id that no longer exists.

A test should pin down three things. Channel assignments targeting the old group move to the new id. Assignments of other target types, or for other groups, stay untouched. Schedule data is left unchanged by this method.